The search main module no longer builds cleanly against the current framework and utility libraries. Its files still import namespaces that moved or are no longer used. Some screens refer to action keys, language keys and control names that nothing defines. The main search file still uses the old lowercase name of the advanced search form, and an unqualified call to the entity-type conversion helper probably no longer resolves to the intended class. The module should compile again with its behaviour unchanged. Opening advanced search and jumping to a result's navbar item must work as before.

In the main search file, OnSearchAdvanced opens the advanced search dialog by constructing frmSearchAdvanced, which is the form's old lowercase class name. It shows the dialog with Client.Global.Global.FrmMain as owner and acts on DialogResult.OK. Further down, the code that reveals a navbar item calls Utils.ConvertEntityType(type) while building ShowNavBarItemArgs, then selects the items through the business panel action. The top of the file carries a long list of provider, module, shell and control namespace imports. Among them are the Email, Phone, Recording, Note, Fax, Scan, Entity, Opportunity and Depot providers, Main.Shell, Main.EventArgs and Framework.Controls. As far as I can tell this file uses none of them.

The build problems have a few causes. The advanced search form's class is now FrmSearchAdvanced, so the old spelling no longer names a type. The unqualified Utils is probably ambiguous. The file imports PELDEBEX.Client.Framework.Main.Shell.Types, where the intended helper lives, but the name Utils can also bind to another type or namespace in scope, such as the PELDEBEX.Utils namespace. I still need to check exactly which one the compiler picks. The stale imports make this kind of collision more likely and hide which dependencies the file really has.

For the conversion call, one option is to add a using alias for Utils. I would rather qualify the call in place as Framework.Main.Shell.Types.Utils.ConvertEntityType. We are inside PELDEBEX.Client.Search.Main, so that partial path resolves through PELDEBEX.Client to the shell types class without touching any other use of Utils. For the form, I simply use the new class name. I won't keep an alias of the old name, because that would only carry the inconsistency forward.

I am only removing imports whose namespaces nothing in this file references. Main.Shell.EventArgs, Main.Shell.Types, the Search, Email, Editor and Viewer EventArgs namespaces, the Email, Note and Phone Action EventArgs namespaces, and the ServerCluster imports all stay, because handlers in the file still use those argument types. Before I drop each one I need to grep the rest of the file for type names from it, such as controls, providers or preview modules. An import that looks unused may still feed an extension method or an attribute.

Other parts of the module need matching work. The sibling files get the same import cleanup, and one switches its SerializableDictionary references from PELDEBEX.Library.CommonLibrary to PELDEBEX.Utils.Common. The keys those screens refer to also need defining: the advanced-search action keys, the search-options action IDs, the advanced-search and search-options language keys, and the condition editor's control names and field-caption parts. Their string values must match what the forms and language files already use, for example "GetConditions" and "SetConditions", or lookups will silently fail. The condition editor also needs a method that fills the value-id combo box, with rosters for sent conversation details and entity items otherwise.

To test this, I would first check that the module compiles. Then I would check that the advanced search menu still opens the dialog and applies conditions only on OK. Selecting a result should still show the navbar item for its entity type, and ConvertEntityType should map the search result type to the same shell entity type as before. If feasible, a small test could also confirm that the defined action and language key strings equal the literals the forms send.